The rates projects are cluttered with stale using directives and aliases that point at namespaces and helpers the code no longer uses, such as logging, configuration, knowledge and address aliases and a static import of postage codes. This obscures real dependencies and ties the assemblies to libraries they don't need. Strip the unused imports so each file declares only what it actually uses, without changing behaviour.

At the top of this file sits a run of directives that nothing in the body appears to use: the static import of PostageCode, log4net, and the aliases cs, common, dc, log, CA, CNF, kb, AMH and rapi, plus the address helper namespace. I'll delete those and keep System.Web.Services, PostalProtocol, the altalix alias and the RateCategory, DOM, INTL, DOMGP, MailClass and PackageType aliases, which the rate code probably still relies on. The risk is that an extension method or type the body uses resolves only through one of the removed namespaces, so the build is the real test.

The same cleanup runs across sibling files, mostly dropping the DotNetEx.Exceptions import. Where removing a namespace breaks a name lookup, I'll fully qualify it, as with CymeNo.Service.error_code and daltedor.altalix.rates.Configurations, and not put the import back. The check is that the solution compiles with no new warnings and the existing rate tests still pass unchanged.